The communication tree that the data distribution service builds does not match what the rest of the module expects. Its three roots are labelled PDCServer, ICCPServer and OPCServer, but the path helpers that work out the server behind a selected node look for C37118, ICCP and OPC. Each ICCP server's event-objects node is labelled tree4_2nd_page_EventObjects, where the helpers expect Groupindication. As a result, the C37.118 and ICCP detail pages cannot resolve the server behind a selection. Separately, an element type that is not looked up by its text is always recorded as the enum default, so the real type is lost. Both should be fixed so that selections resolve and element types are kept.

Today, when UpdateApplicationTrees builds bigtree4Communication, it gives the PDC, ICCP and OPC roots text equal to their leaf types: TreeTypes.PDCServer.ToString(), ICCPServer.ToString() and OPCServer.ToString(). Under each ICCP server it adds two fixed children, both carrying the server's iccpID. The first is labelled ICCPServerObjects. The second is labelled tree4_2nd_page_EventObjects. The pages and helpers that consume this tree work from the node path, not from the leaf type. TreeNodeHelper and ICCP_HELPER split a path such as ICCP\<server>\Groupindication and read the server name out of it, for example in TreeNodeHelper.ExtractICCPServer. With the current labels none of those paths ever occur, so the lookup misses. That mismatch is the cause of the problem.

I could change the helpers to accept the current labels instead. But the C37.118 and ICCP event-object pages are being written against C37118, ICCP, OPC and Groupindication, and those names are also what the user sees in the tree. So I change the text, not the type. Each root keeps its leaf type: the PDC root stays PDCServer, the ICCP root stays ICCPServer, and the OPC root stays OPCServer. Only the displayed text comes from TreeTypes.C37118, ICCP and OPC. The event-objects child keeps type ICCPServer and its iccpID and is only relabelled to TreeTypes.Groupindication. Code that switches on the leaf type therefore behaves as before. I note the reason in the comments, so nobody renames these nodes back to match their types. I also correct the interface summary: it is bigtree4Communication that returns the whole tree, not PDCServer. This assumes TreeTypes already has C37118, ICCP, OPC and Groupindication members; I still need to confirm that they exist and spell them the way the helpers compare them.

The second fault is in the loop that works out an element's type from the string s2. When s2 goes through ProjectService.DataDistributionData.GetElementType4Text, the result is checked with Enum.IsDefined and parsed. In the other branch, element is just set to default(PDP_CONFIG.tElementType). That silently maps every such entry to the first enum value, and the switch that follows then takes the wrong case. In that branch s2 should already be an enum name, so I parse it directly with Enum.Parse. The edge case is an s2 that is not a valid name. Enum.Parse then throws where the old code quietly fell back. I need to check what the surrounding condition guarantees about s2 in that branch before relying on it. If it does not guarantee a valid name, I should guard the call the same way the other branch does, with Enum.IsDefined and continue.

The Events import changes to a static import. This is probably because what the detail pages and this service use from Events now lives on a type rather than in a namespace. Callers elsewhere that import it as a namespace need the same look.

Other files have to agree with the new labels: the path helpers, the new C37.118 page, and the two ICCP pages. Any saved or compared path string that contains PDCServer, ICCPServer or tree4_2nd_page_EventObjects as node text needs a search. The OPC branch still gets no children, so nothing under it moves.

Tests should build the tree from a configuration with at least one PDC server and one ICCP server. They should check that the roots read C37118, ICCP and OPC in that order, and that each root keeps its old leaf type. They should check that each ICCP server has an ICCPServerObjects child and a Groupindication child, both with the server's iccpID. They should check that ExtractICCPServer returns the server name for ICCP\<server>\Groupindication. One more case should pin an element given by its enum name, confirming that it keeps its real type instead of the default.